The Java `ActivityDelegate` interface is bound twice in the C# bindings, once in the `Delegate` namespace and again in `Delegate1`. Implementers such as `ConnectivityDelegate` and the invoker can end up on different types. There should be one C# `IActivityDelegate` that everything shares, so the binding builds and dispatches consistently.

This file declares `IActivityDelegate` in `Aero.Lorvolin.Companion.View.Delegate`, with the `OnStop` member and the rest of the lifecycle callbacks. Below it is the invoker that wraps a Java object known only through that interface. `Delegate1/ActivityDelegate.cs` carries another `IActivityDelegate` for the same Java type. Two managed interfaces for one Java interface split implementers from the invoker, and they can clash when types are resolved.

I don't want to delete the file outright, because the invoker still lives here. Instead I'll move the file's namespace to `Delegate1` and fence the duplicate interface off with `#if false`, noting where the real declaration lives. The invoker then binds to the shared interface without qualification. A namespace segment called `Delegate` may also shadow `System.Delegate` in invoker code that uses `Delegate?` fields, which is probably a further reason to leave it. `ConnectivityDelegate` has to name `Delegate1.IActivityDelegate`. I still need to check that `ActivityDelegate.cs` doesn't also define an invoker with the same name. A test should pin down that the project compiles and that a Java-side delegate resolves to the `Delegate1` interface.